Bulk replace (成批替换) in the record list changes the wrong rows when a table has a composite key. Rows whose key columns add up to the same value as a chosen row's get updated too. It should change exactly the chosen rows, as delete-all (删除全部记录) already does.

The record list builds SelectKeysSQL by joining PageInfo.KeyFields with "+" and aliasing the result as KeyValues. Replace.aspx then builds the same "+" expression over the update table's key columns and filters with "where expr in (SelectKeysSQL)". For numeric keys, "+" adds the values, so (2019, 2) and (2020, 1) both give 2021 and both match. The key columns are collapsed into one value and can't be told apart.

I'll keep each key column separate instead, aliased Key0, Key1, … in order. Then Replace's btnOk_Click can correlate with "where exists (select * from (SelectKeysSQL) ReplaceKeys where T.k0 = ReplaceKeys.Key0 and …)". That avoids relying on row-value IN support and works for one key or many. Both sides have to use the same alias scheme, so the two files change together. A test on a two-int-key table should filter to 序号 = 1, run the replace, and check that only (2020, 1) changes while (2019, 2) stays untouched.